Sending several files at once in a chat is unreliable. When a second upload starts before the first has its upload slot from the server, the first one hangs until the 30-second slot wait runs out and then reports a timeout, or one upload picks up a slot meant for another. Uploads started together should each get their own slot and finish normally. Separately, a group message that arrives twice with the same message ID sometimes shows up twice in the chat. The duplicate check should recognise it and skip it.

In `SendFileAsync`, the slot request goes through a single field, `_uploadSlotTcs`. Each call overwrites that field, calls `_regControl.XmppRequestUploadSlot`, and awaits the field's task. The timeout registration lambda also reads the field rather than a captured instance. The handler that delivers the server's slot probably completes whatever `_uploadSlotTcs` holds when the reply lands. With two overlapping sends, the second call replaces the first's completion source. The first slot reply then completes the second's task, and the first task is orphaned, because its 30-second cancellation reads the field and never reaches it. Worse, the first call's timeout can cancel the second call's source, because the lambda reads the field at fire time.

Matching replies to requests by an ID would be the cleanest fix, but the request call here takes no correlation value and returns none, so that would mean reworking `_regControl`. Instead I serialise only the window between sending the request and receiving the slot, using a `SemaphoreSlim(1, 1)`. Inside that window I create the completion source as a local, `slotTcs`, store it in the field for the handler, and register the cancellation against the local. That way a timeout can only ever cancel its own request. I release the lock in a `finally` right after the slot is obtained, so the HTTP PUT runs outside the lock and several uploads can still transfer in parallel. Only the slot negotiation queues up.

Edge cases. `WaitAsync(cancellationToken)` sits before the `try`, so if the caller cancels while queued, the exception propagates without a spurious `Release`. It probably ends up in the same outer catch that reports an upload-slot timeout, and that message may be a bit misleading for a queued cancel. A timeout or fault while waiting still releases the lock through the `finally`. A slot reply that arrives after its request timed out could still complete the next caller's source, because the handler reads the shared field. That handler needs a look in its own right.

The group-message deduplication compares `m.Text` of stored messages against `info.Body`. The stored text probably comes from the message object `msg` built from `info`, and may differ from the raw body. So a resent stanza with the same `StanzaId` is not recognised and gets appended again. Comparing against `msg.Text` compares like with like. The `MessageId` null/empty guard stays as it is.

Tests should cover both problems. For uploads, start two `SendFileAsync` calls concurrently against a fake reg control that answers slot requests in order. Check that each receives its own slot, neither waits for the timeout, and the second request is issued only after the first slot arrives. Another test should cancel a queued call and check that later uploads still acquire the lock. For deduplication, delivering the same group message ID and content twice should leave a single entry in `MessageList`.